When elements are copied, each copy currently gets the very same load objects as its source member. Editing a load on a copy therefore also changes the original and every other copy. Each copy should carry its own copy of each source load, which it can edit independently.

Today the copier's loop, in both the parallel branch and the serial one, re-adds each of the source member's AppliedLoads onto the copy with copyiedelement.AddLoad(load). Source and copy share one load instance, so a value typed into the copy's load panel leaks back into the source. The existing test ParallelCopyPutsEachColumnsLoadOnItsCopy even asserts that sharing with Assert.Same. I'll instead add load.CreateCopy(1) in both branches. That call is already part of the load API, so no new cloning path is needed. I'm probably right to read the 1 as a scale factor that keeps the value unchanged, but I should confirm that.

The test has to change. It should no longer check identity. It should check that each of the 1000 copies has exactly one load, a TekilLoadsFrame with LoadValue 1. That pins down both that the load was carried over and that its value was kept. Related tests elsewhere, such as the composite deck and the tie beam copy, need their expectations relaxed or added to match.